CreateDefaultMapping builds a mapping on its first call and then returns that same shared instance forever. Later calls ignore the schema they pass in, and any caller that edits the mapping changes it for every other configuration. Each call should produce an independent mapping built from the schema it is given.

Right now CreateDefaultMapping keeps a private static _defaultMapping. If that field is non-null it is returned at once, so a_schema is used only on the first call. After that every caller shares one VDMapping object. Adding or changing an entry on it leaks into all other configurations. The doc comment even warns about this. The other place that builds defaults, InitWithDefaultValues, falls back to VDConfigSchema.DefaultSchema and has a comment describing the shared instance too.

Caching per schema would fix the ignored argument but still share mutable objects between callers, so I drop the cache and the static field completely. Each call creates a fresh VDMapping named Key and fills it by enumerating VDCommanderMapping(a_schema). Rebuilding costs a little, but mappings are made at configuration time. I will update both doc comments. A test should check three things: two calls return distinct instances, a mutation on one does not show up in the other, and a different schema yields entries that match that schema.